Opening a serial or TCP connection, and looking up the chosen channel key, fails against the settings tables the application now builds. The parameter builders read columns by literal names that no longer match the columns those tables are created with, so reading a row throws for an unknown column. Serial setup also fails when the baud rate cell holds a number rather than text. Connections should open from both the stored settings files and the connection window's choices, reading the same column names the tables are built with.

Right now CreateSerialParams, the TCP builder and FindChannelKey read their rows with hard-coded column names: "Name", "BaudRate", "ReadTimeOut", "WriteTimeOut" and "SelectKEY". Elsewhere the tables are now built with column names taken from the string table: CreateBackupSettings adds all its AlarmsTable columns except "COMPort" through StringTable.jl ids, and other readers of ConfigTable use ids for the connection mode. Field throws for an unknown column name, so these literal lookups break as soon as a table built the new way reaches them. The fix is to read each column through ResourceLookup.GetString with the same ids the builders use. I won't type in new literals, because they would drift from the builders again.

The baud rate needs separate handling. The current code assumes text and calls int.Parse on Field<string>. That throws an invalid cast when the rows the tables are built with hold a number. The connection window still stores its combo choice as text, so both forms reach this method. Taking the raw cell and passing it to Convert.ToInt32 covers both: it unboxes a number and parses a string. An empty or DBNull cell would still throw, and I should probably check whether that can happen. Both timeouts now come from the one timeout column, in the serial builder and the TCP builder alike, and the summary comment should say so.

In FindChannelKey only the column lookup for the chosen key number changes; the rest of its logic is left alone, and I'm only updating its comment to describe the column rather than name it. Tests should build a table the way CreateBackupSettings does. They should check that CreateSerialParams returns the right port name, baud rate and timeouts when the baud rate cell holds a number and again when it holds text. A third test should check that the TCP builder and FindChannelKey read their columns without throwing.